When a user adds a new supplier through the supplier editing dialog on the GHS label form and closes it, the new supplier is missing from the form's supplier drop-down. So it cannot be picked for the label being edited. The list should show newly added suppliers as soon as the dialog closes, and a label saved with one should keep it.

After the supplier dialog closes, the form detaches its SelectedIndexChanged handler and assigns supplierForm.Suppliers to cmbSuppliers.DataSource. It then sets SelectedItem to m_GhsLabel.Supplier and reattaches the handler. The dialog adds new entries to that very collection object. So the assignment probably hands the ComboBox the same reference it already holds, the binding treats it as no change, and the items are never refreshed. Setting DataSource to null first, then rebinding, forces the box to rebuild its items from the current list. I'd rather do that than switch to a BindingList or raise list-changed notifications from the dialog. Those would mean changing how the dialog stores suppliers, while the form already rebinds at exactly this point. Whether the label's supplier becomes the new one still depends on what the dialog leaves in m_GhsLabel.Supplier, so that needs a check.

The existing test simply forced SelectedIndex to 0 before saving. I'll replace that with a dialog driver for frmSupplierInfo that clicks btnNew, types "Acme Solvents" into the first TextBox in tlpFields, then clicks btnSave and btnOK. The test should assert that no error occurred, that the combo items are exactly "Example Chemical Supply Co." followed by "Acme Solvents", and that the selected text is the new supplier. After saving, the stored label read back through GetGhsLabel should have that supplier's name as well as the CAS number.